When an update download fails, the failure is either lost or handled wrongly. The error can arrive off the UI thread, the main window may be missing, and the download dialog stays open. The user should see the error, the download should stop, and the dialog should close as failed.

Today OnDownloadException calls MessageBox.Show directly against Application.Current.MainWindow and then calls OnCancel. The download runs in a Task started with Task.Factory.StartNew. With the surrounding change, exceptions from actionDownloadUpdate are caught there and raised through OnDownloadException, so the handler is called on a worker thread. Touching the window or dialog from that thread throws. The handler also dereferences MainWindow without a null check. So I check Dispatcher.CheckAccess first, and if it fails I re-post the same handler with BeginInvoke as an UpdateAPI.DownloadExceptionHandler and return. I use BeginInvoke rather than Invoke so the worker does not block.

For the message I use SoftwareUpdate.DisplayErrorMessage instead of a local MessageBox. The info path in that class now falls back when Current or MainWindow is null, and the error path probably should too, which still needs a look. After cancelling, I set DialogResult = false, but only if IsVisible. Setting it on a window that is not open as a dialog would throw. A test should show that a download to a missing URL reaches OnDownloadException with a WebException.